Graphs for individual data items need to auto-scale their Y axis to the range of that item's own data. Today, with auto-scale on, the Y range is just whatever value was last assigned to the graph properties. The properties also lack several settings the new axes and marker drawing relies on: whether to show X and Y axis value labels, and the graph-level and per-plot marker collections. Each item's graph should follow its own source's minimum and maximum, with sensible defaults when nothing is configured.

At present the simple graph properties class keeps a fixed m_yAxisRange, defaulting to 0–100, and an m_autoScale flag that starts as true. The YAxisRange getter returns the stored field. The setter raises a change notification, and per its comment DrawGraph assigns the range on every draw when auto-scaling. Nothing ties the range to a particular data source, so a per-item properties object such as DataItemGraphProperties cannot scale to its item's data on its own.

I plan to let a caller attach an IGraphDataSource through a SetAutoScaleSource method. While m_autoScale is true and a source is attached, the getter returns a new AxisRange built from the source's MinimumValue and MaximumValue. Otherwise it falls back to the stored range. Passing null detaches the source. I considered pushing the range into the field through the setter, but that would fire PropertyChanged on every data update. Computing the range on read keeps it current without extra events. The trade-off is that attaching a source raises nothing, so listeners only see the new range after a later notification. I will document that in the method's comment rather than hide it. While auto-scaling with a source attached, each read allocates a fresh AxisRange, so callers should not compare ranges by reference. That still needs a check wherever the Y range is compared.

I also add virtual defaults: ShowXAxisValues and ShowYAxisValues return true, and GraphMarkers and PlotMarkers return null, so subclasses can override them. DataItemGraphProperties overrides the show-values flags from the shared properties. The new AxesRenderer reads them when it lays out the labels. Tests should check that the Y range follows the attached source's minimum and maximum when auto-scaling is on, returns the stored range when auto-scaling is off or no source is attached, and goes back to the stored range after detaching with null.